The media controllers, along with the record controllers that look up an entry by id, no longer build against the current request and result types. Reading the identifier from the request's URL variables, and copying the manager's status code onto the response, both fail to compile. Nothing should change in how they behave. A missing or empty media identifier must still answer with a bad request. The status the manager reports must still reach the client unchanged. Only an OK result should read the file at the resource path. Until the build passes, none of these endpoints can ship.

Every handler in this controller follows the same steps. It pulls the media identifier out of `r.UrlVariables[IdMedia]` with a string cast and rejects an empty value with the "mandatory parameter '{0}' not specified" message. It then calls the manager, takes `result.Content` as the `Response`, and copies `result.ContentType` and `result.StatusCode` onto it. In `GetDefaultMedia` and `getAllMedias` it also compares the status with `HttpStatusCode.OK` to decide whether to read the file. The id-based controllers follow the same pattern with `r.UrlVariables["id"]`.

The build break has two sources. The static type of `UrlVariables` probably no longer offers a string indexer the compiler can bind to. `result.StatusCode` probably is no longer typed as `HttpStatusCode`, most likely a plain integer. That would explain why both the assignment to `response.StatusCode` and the `== HttpStatusCode.OK` comparison fail. I still need to confirm both type declarations before relying on that.

I'll make the fix at each call site. For the URL variables, casting to `dynamic` before indexing moves the lookup to runtime, where the actual object still provides the indexer. The existing string cast then turns the result into a `string` again. For the status, an explicit cast to `HttpStatusCode` keeps the numeric value and lets the existing comparison and assignment stand unchanged. I could instead change the shared request or result types back, but other code probably depends on their new shape. Local casts keep the change inside the controllers that broke.

One edge case needs care. The comment says the cast yields null when the segment is absent, and `string.IsNullOrEmpty` covers both missing and empty values. With a dynamic lookup that holds only if the runtime indexer returns null for a missing key. If it throws instead, a missing identifier would surface as an error rather than a bad request, so I need to check the runtime type. A null dynamic value cast to `string` is fine. An integer status outside the enum's named values still casts without error and passes through unchanged. These same two edits are needed in the id controllers, and probably in other controllers built the same way.

Tests should pin four behaviours:
- A request with no media identifier, and one with an empty identifier, both produce a bad request with the existing message.
- A manager result carrying a non-OK code, such as not found, comes back to the client with exactly that status and the manager's own content.
- An OK result takes the branch that reads from the resource path.
- For the id controllers, the path id still wins over the form field when both are present.